When a graphics control property write fails, the handler only logs the error and still answers the client normally, with a null PropertyValue. The client can't tell a failed write from one that returned nothing. A failed write should reach the client as a failure result instead.

Right now the write sequence in GraphicsControlRequestHandler is wrapped in a try/catch. It writes the low-power waiver first, then the requested value, then ConfirmWrite. The catch logs "Failed to write property" with the exception and then swallows it. Execution goes on, and the response is built with returnedValue still null. So a real failure looks the same as a request that never asked for a value back. The simplest fix is to rethrow after logging. I'll use a bare `throw;` rather than wrapping, so the original exception and its stack trace are kept. Whatever sits above the handler probably already turns exceptions into a failure result, but I need to check that path.

I also need to update the comments. returnedValue is now null only when no value was requested. The comment about failures being logged and not rethrown has to say they are rethrown.

A test should force a failure in the waiver write, the value write and ConfirmWrite, one at a time. Each case should produce a failed result and still log the error. The success path should keep returning the confirmed value.